In the generic Set helper, the local that holds the result of the base Set call is named `input`. That reads like the incoming value, not whether the field changed. The name should say what it holds, so readers can follow when the dirty-config event fires.

Set forwards to base.Set with the field, the new value and the caller's property name. Only when that call reports true does it check whether the property carries DirtyCfgAttribute and, if so, call FireDirtyCfg on the InternEventManager singleton. It then returns the same flag. Judging from that branch, the flag means the value changed, but the local is called `input`. A reader could take it for the new value or some incoming argument, and then misread what the branch guards.

I'm only renaming the local to `changed` and using it in the condition and the return. I'm not restructuring it, for example by inlining the base call into the if, because a named local keeps the meaning visible at a glance. Behaviour stays the same: the same attribute lookup, the same event condition, the same return value. The existing comment about GetProperty needing a real property name stays as it is. No callers are affected and no new test is needed, since nothing observable changes.